The delegate type that GameCon.Start takes for each subsystem's start callback is called Foo0. The name says nothing about what the delegate is for, so anyone reading the startup code in GameController has to look up GameCon to work out what is being passed. The type should have a name that says it is a subsystem's start routine. Startup behaviour must not change.

GameCon declares a parameterless void delegate named Foo0. GameCon.Start takes one of these along with a subsystem name and an int that is always 0 at the callers and is not used. It runs the delegate inside a try block, and if it throws, the error is logged with the subsystem name. GameController wraps each controller's start method in a new GameCon.Foo0 for seven subsystems, from AudioController through SmokingController. The name Foo0 is unclear, and it appears in every one of those calls, so it hurts readability right where the startup order is written down.

I'll rename the delegate to SubsystemStart in GameCon, change the Start signature to match, and update the seven constructions in GameController. The arity and return type stay the same, so there is no behaviour change. I'm keeping the unused int and the argument order as they are, because cleaning those up would spread to other callers. I still need to search the whole project for any other use of Foo0 so nothing is left that won't compile. No new test is needed: if it compiles and the seven subsystems start as before, the change is done.